The client project no longer builds against the updated model library, whose entity enums were renamed: jumps are now typed as Test, and the flag used to announce the post-clear update has changed. The client code needs to match the new names so it compiles and behaves as before.

Today, once every cached list has been cleared, this code raises a single Update carrying EntityTypeFlag.Owner. The weighting switch also matches jumps under EntityType.Jump and casts the item to Jump. The model library now uses different names across the client: EntityType.Test instead of Jump, EntityType.AttributeType and AttributeValue instead of the Record forms, EntitySourceType.Master, EntityParts, RegisterType.No and UpdateType.Removed. So the old members here probably no longer resolve. The Jump case just becomes EntityType.Test. The Jump class and the item-is-Jump check stay as they are, since only the enum member was renamed.

The clear notification is less clear-cut. I plan to raise it with EntityTypeFlag.AttributeValue. I still need to check whether Owner still exists in the flag enum. I also need to confirm that subscribers which reload after a clear react to that flag, or they will stop refreshing. The comment above it still says "Owner" and should be brought in line with the flag. A test should cover two things: after clearing, exactly one Update fires with the new flag and EntityTypeFlag.None, and a Jump item still gets a non-negative weight through the Test case.